Auto-play keeps steering the snake even after its AutoPlay object has been destroyed. Once auto-play is gone, the snake should keep its current heading and respond only to the player. The play tests should confirm this, so a leftover auto-play driver cannot take over a manual game.

The auto-play test builds a snake, an InputController and an AutoPlay object running AutoPlayGame, then advances the engine and checks the direction. It sees the snake heading right, and after isTurnRight is cleared on Common it sees right, then up. It never removes auto-play, so nothing checks what happens once the driver is gone. If AutoPlayGame leaves any timed turning running after destruction, probably a repeating invoke or a handler it registered, the snake keeps turning and the test would not notice. The AutoPlayGame teardown still needs a look to confirm how it schedules its turns.

I am keeping a reference to the AutoPlay GameObject so the test can destroy it. First the test runs another two seconds and asserts the turn to up, so I know auto-play is still active at that point. Then it destroys the object, runs two more seconds and asserts the direction stays up. If this fails, the fix belongs in AutoPlayGame's cleanup.